The node data field for a dictionary entry's code is misspelled nDictoCode, so every reader and writer of tree-node codes repeats the typo. It should be nDictCode, consistently across the forms that build and edit the dictionary tree, so the code reads correctly and future uses don't copy the mistake.

The NodeData class stores a dictionary entry's code in a public int field spelled nDictoCode. In this file the menu tree code sets it from Convert.ToInt16(MenuCode) for the top node and from a direct (int) cast of the DictCode column for each row. The same field is read and written in the dictionary editing form, the report template form and elsewhere. Renaming the field is the fix. Adding an alias property would just keep both spellings around. Since it is a field and not a property, every reference must change at once or the build breaks. So I rename it in NodeData and update each assignment here and in the other forms.

Behaviour stays identical. The Int16 conversion and the int casts keep their overflow and DBNull hazards. The build is the real check. I should search the project for any leftover nDictoCode, including string-based reflection or designer references, and probably confirm nothing outside this assembly binds to the old name. I'll fix the CbSteml/GbSteml misspellings to CbStemi/GbStemi in the same pass.